A slope tile that is flipped both horizontally and vertically, so it is solid above its long side, does not push the hero aside when the hero comes up into it from below. The hero should be pushed left, as the slope's shape implies. Right now the hero gets no response from it.

In the collision code, the branch for a triangle sprite with both FlipX and FlipY set only shifts the hero when the hero is more than half a tile left of the tile's position AND more than half a tile below it. A hero rising into the tile from underneath, but not from its left side, misses that branch and is not moved. The fix is to turn the AND into an OR, so that being either more than half a tile left of or more than half a tile below the tile's position is enough to trigger the push. I leave the other flip combinations as they are. The comment says they do not move the hero.

For the test, I put a doubly flipped Border_Gray_Half tile at (6,3) in MyLevelForeLayer and give its sprite the "Triangle-XY" physics name. I place the hero below it at x = 6*64+48, drag upward, and assert that PositionX ends up smaller than where it started. That pins down the leftward push from below.